The generated C# message classes for the Revit plugin schema look up their descriptors by position in the file descriptor, and those positions no longer match the schema. RevitSyncDataRes and UpdateTagIdReq resolve to the wrong message types, which breaks reflection, JSON formatting and any descriptor-based handling. Each class should point at its own message in the current schema.

Right now RevitSyncDataRes.Descriptor returns MessageTypes[1] and UpdateTagIdReq.Descriptor returns MessageTypes[2] from RevitPluginReflection.Descriptor. The comments beside them say the index must follow the schema's message order. That order has probably changed, most likely because a message ahead of these two was dropped, so each one now sits one slot earlier: RevitSyncDataRes at 0 and UpdateTagIdReq at 1. The same kind of shift is happening in the electrical, schedules, generate, preprocess and constraints classes, so this is one regeneration pass across several schemas, not a fix for one file.

Regenerating with protoc is the right way to do it, rather than hand-editing indices. The reflection class embeds the serialized descriptor, and it has to agree with these accessors. Any other classes in this file that still point at the old indices also need checking. A test should assert that each class's Descriptor.Name equals its own message name, and that its ClrType is its own type.